Every screen hard-codes the same layer depth, -256, whenever it starts a shared wipe or fade. Because the number is repeated in many places, moving the wipe layer means hunting down every copy. Any missed copy would make some fade draw at the wrong depth. The wipe layer should be defined in one place.

Right now every call to Work.wipe.Play passes a literal layer depth. In the Result task that happens in two places. One is the white fade-in when Work.continues is null. The other is the animation fade-out at phase time 0 in _FadeOut. Some files write the literal as -256f and others as -256.0f, but the value is the same. The same literal appears in Menu, Title, Pause, Purchase, Collection, Setting, Ci and Game. Main also uses it, both for Work.wipe and for its separate system wipe, f_wipe. I'm replacing all of them with a single named layer in ConstParams, LAYER_WIPE, next to the other shared constants there. I'm not adding a default parameter to Wipe.Play, because the call sites would then hide which layer they use.

The constant has to keep the value -256. Otherwise fades would start drawing in front of or behind different things. The Result task's behaviour should not change at all: the same wipe types, the same timing and the same BGM stop. A quick test could check that ConstParams.LAYER_WIPE equals -256f. A search for any leftover -256 in Play calls would also be worth running. Other uses of -256 that have nothing to do with wipes probably need a look before I touch them.